Several relics only work on unit cards, but they name that card type in a way the game's card-type enum probably does not recognise. So the plugin either fails to build against the game or its unit filters silently match nothing. Affected: the banner relic that adds a common banner unit, the cost-reduction upgrade limited to units, Plating and Grindstone's health and attack bonuses, and StewardPrototype's upgrade for Train Steward units. Each should act on exactly the game's unit cards, and the plugin should load with all patches installed and no errors.

Everywhere this file means "unit card" it writes CardType.Unit. That happens in five places. The banner relic's card pool filters all card data to non-archived unit cards that are Common, have spawn character data, are not champions, carry the SubtypesData_BannerUnit subtype and whose DLC is enabled for the run, then orders them by ordinal id. The cost relic builds a CardUpgradeMaskData with cardType set to units and attaches it to an upgrade that also reduces X cost by 1. Plating and Grindstone set paramCardType on RelicEffectModifyCardHealth and RelicEffectModifyCardAttack, both with 5. StewardPrototype's mask combines the unit type with the SubtypesData_TrainSteward subtype.

The trouble is the name itself. The game's CardType enum probably calls unit cards Monster, not Unit. If Unit is not a member, the file does not compile against the game, and the plugin cannot be loaded at all. If it happens to resolve to some other value, the failure is quieter and worse. The banner pool would be empty, so the relic adds no card and reports no trigger. The masks would reject every card, and the health and attack bonuses would miss the cards they are meant for. In both cases the relics look present but do nothing useful.

The fix is to name the correct member, CardType.Monster, at every one of those sites. I could instead cast an integer to CardType, or parse the enum by name at run time so either spelling works. Both hide the mistake rather than fix it. A cast couples the code to enum ordering, and a name lookup turns a build error into a run-time one. Naming the member lets the compiler check it, and the semantics stay exactly as the comments describe: only unit cards are affected.

Everything else stays as it is. The banner filter keeps its rarity, champion, subtype and DLC conditions and its ordinal sort, so a given Relics RNG value still picks the same card. The cost upgrade keeps xCostReduction at 1. Plating and Grindstone still add their cardless effects alongside the card effects. StewardPrototype keeps its 5/5 stats, two damage shield, one multistrike and paramBool. The Plating comment says Describe reads only the first effect; that is unchanged. I also need to search the rest of the project for any other CardType.Unit, for example in the cardless effect classes or in description code, and fix those the same way.

One edge case: the banner pool is only as good as its other conditions. Even with the right card type, a run with no common, non-champion banner units from enabled DLC still yields no card, and the existing early exit handles that.

For tests, the boot test should pin that the plugin loads, logs its loaded line, logs no errors and installs every Harmony patch class. Beyond that, worthwhile tests would check three things with fabricated card data. First, the banner relic picks a common banner unit, not a spell or a champion. Second, the cost and StewardPrototype masks accept unit cards and reject others. Third, Plating and Grindstone set paramCardType to the game's unit value.